When the app is launched with a file argument (for example by opening a .cut file) on a machine missing dependencies, the dependency installer runs first. Once it finishes and the main window opens, the file is ignored and the user lands on the default page. The requested session should open just as it does when dependencies are already present.

In Application_Startup, if InstallDependenciesWindow.CheckDependenciesInstalled() fails, the code shows the install window and returns control to InstallDependenciesWindow_InstallDependenciesCompleted. That handler calls OpenMainWindow once WebView2Helper.IsWebView2RuntimeAvailable, then closes the installer. By that point e.Args is gone, so the file argument is lost. The normal startup path probably already turns the argument into a report page navigation, and that logic still needs a look so the two paths stay consistent. I'll store e.Args in a startupArgs field before showing the installer. After OpenMainWindow I'll fetch serviceProvider from mainWindow and ask NavigationFromCode to go to "reportpage/{encoded}". Deferring the navigation until after installation avoids navigating a window that doesn't exist yet.

On edge cases: a trailing ".cut" is stripped so the route carries the data model path, and spaces become "%20" before WebUtility.UrlEncode. That double encoding is probably meant to match the receiving route. Only the first argument is used, and with no args nothing changes. Null-conditionals cover a missing window or provider. A test should check that launching with a .cut path while dependencies are missing ends on the matching reportpage route once installation completes.